When the user leaves the reporting page, rows they changed and left invalid are meant to be deleted from the journal, but this does not reliably happen. The tab handlers tear the page's model down before the grid unloads, so invalid rows stay in the database. They should be removed, and valid saved records should be kept.

Today the tab handlers dispose the page's ReportingViewModel before the grid's Unloaded handler runs. Dispose calls Records.Clear(), so DeleteFromDbNotValidRecords has no rows left to check, and the invalid ones stay in the journal. The handler also reads ViewModel through the DataContext, which the host may already have dropped. I'm changing it so that Dispose no longer clears Records and only nulls ProgressBar. The view keeps a reference to the model it is shown with, taken when the model is set, and the Unloaded handler uses that. An alternative is to reorder the teardown in the tab handlers, but that spreads the rule across every host. Keeping the rows through Dispose puts the fix in one place.

In the view I'm also switching the progress bar calls to go through the task-execution manager when the launcher's instance is disposed, as happens in the progress-reporter tab. The existing test should call Dispose before DeleteFromDbNotValidRecords, so that it pins down this order. After that call, only the row the user zeroed should be gone, and the plan-level and 0-hour saved records should still be there.